The layout sizing in the Zen game script uses crossed names. The fixed 2048 reference value is called `width`, but it is really the vertical extent. The aspect-scaled value is called `height`, but it is really the horizontal extent. As a result, `tileWidth` comes from `height` and `tileHeight` comes from `width`. The same pattern appears across the other game modes, the tile script and the start screen. The names should match what they measure, with no change to layout, so the code stops needing comments that explain the swap.

Right now `aspect` is Screen.height / Screen.width. The local `width` is fixed at 2048 and `height` is 2048 / aspect. Then `tileWidth = height / 4` and `tileHeight = width / 4`, so a tile ends up 2048 / 4 = 512 tall and aspect-scaled wide. The progress bar is sized and shifted using `height` because that is the horizontal span. The numbers are correct; only the labels are swapped. A comment even admits the names are crossed.

I will not touch any arithmetic. I will swap the declarations: `height` becomes 2048 and `width` becomes height / aspect. Each tile dimension then reads from its matching variable, and the progress bar's width and left shift use `width`. I will also rewrite the comment so it no longer describes a crossing. The same rename needs to happen together in ClassicGameScript, DoubleGameScript, FrozenGameScript, FireGameScript, TileScript and StartScript, so that no file keeps the old convention. In TileScript the column spacing must use `tileWidth`, including the six-column Fire branch. A test should check that tile sizes, row positions and the progress bar width and offset come out identical for a sample aspect such as 1080x1920, giving 288 by 512 here.